Two path-walking bugs need fixing. Moving up from a directory directly under the Unix root, such as "/a", yields an empty path instead of "/". Separately, wildcard matching with alternatives is too permissive: "*x|abc" wrongly matches "zabc", because a later alternative gets applied to only part of the name. Both cause wrong traversal or wrong file selection.

When the walk climbs a level, the code trims a trailing separator and then cuts at the last separator with Substring and LastIndexOf. For "/a" the last separator is at index 0, so the result is empty, and the FileInfo and GetFileSystemEntries calls that follow get an empty path. Path.GetDirectoryName already handles this: "/a" gives "/" and "C:\a\b" gives "C:\a". So I use it instead of adding special cases for the root. One thing still needs a look: it returns null when given a root. The existing guard on hier probably keeps the walk from climbing that far.

In Match, a "*" tries every remaining suffix of the line, shortest first, against the rest of the pattern. That rest still holds the later "|" alternatives, so for "*x|abc" on "zabc" the recursive call sees "x|abc" and matches the suffix "abc" through the "abc" alternative. The star should recurse only on the rest of its own alternative, which means cutting the remainder at the first "|". A later alternative should then be tested against the whole line by the existing alternative handling after the break. I'll check that path. The test should assert that "*x|abc" does not match "zabc", and the existing "*.txt|*.log" cases should keep passing.